The battle tests win their levels by leaning on the game's built-in auto-play (BattleController.HandOfGod), which hits every monster on its own. Tests that need a miss, a lost fight or a revive have to switch that flag off by hand. So the suites never drive a win through the ATTACK and DEFEND buttons a player actually taps, and they depend on a debug switch staying on. Every win, combo, boss minion, festival and map-unlock scenario should instead be played the way a player plays it: the right button tapped in each monster's perfect window. A battle with no input should simply be lost.

Right now these tests call RunUntil and trust BattleController.HandOfGod to score every hit. The level-1003 win test, the combo and gold test, the festival level, the boss minions and the map tests that need a won level all assume the hero attacks by himself. The tests that need the opposite set HandOfGod to false partway through. One waits for the first hit, then waits for a miss. Another runs out the hero's hp for a revive. A third lets a monster enter the gramophone and then turns the flag back on. None of this touches btnAttack or btnDefence, which is the player's only input. A regression in the button path, or auto-play being off by default, would probably break real play and leave the tests green, or break every test at once for the wrong reason.

I want the harness to play instead. Each frame it goes over the active Soldier objects. For each one in the Attack state whose GetCheckBeatPoint is Perfect, it clicks ATTACK or DEFEND to match that monster's BeatType. Monsters with any other beat type are left alone, because they have no button to tap. I'll wrap this in a helper that runs RunUntil with the taps folded into the condition. Every current RunUntil that expects the hero to win becomes a call to that helper. I could just force HandOfGod on in EnterLevel, but that keeps the tests on the shortcut and still skips the buttons, which defeats the point.

The loss-style tests mostly get simpler. Where the hero is meant to miss or run out of hp, the explicit `HandOfGod = false` lines go away, since a plain RunUntil with no taps already leaves every monster unhit. The first-miss test fights until combo reaches 1, then falls back to plain RunUntil so the next monster gets through. The gramophone test lets a monster in with no input, then fights to the settlement. The infinite-mode revive test fights until six perfects, then stops tapping and waits for the revive popup. The festival, combo, map and boss cases switch to the tapping helper. In the boss test only the minions go through the helper, while the boss keeps its own window logic.

Two tests need more care. The tap-spam test clicks ATTACK every 0.15 s in its own RunUntil, so it has to call the per-frame tapping itself, or nothing would hit on the beat. Its claim now becomes that the spamming never keeps the next on-beat tap from landing. The guide test taps only while `control.GuideOfGod` is set. The guide probably also lets HandOfGod play for the player at times. So the condition should tap whenever HandOfGod is off or GuideOfGod is on, and the guide's talk-named button still wins during a practice.

Test names and comments that say "auto-play" should say taps on the beats instead. That means the win test, the tap-spam test, the festival, map-unlock and tutorial comments, the boss header, and the lost-level comment, which should now say "with no input". Whether the game's default for HandOfGod also changes is a separate question I still need to check against the runtime code. The tests should pass either way, because the guide condition reads the flag rather than assuming its value.

The win test should still pin down that all 16 monsters of level 1003 end as perfects with a full combo, the gold and points. The settlement should pay the gold into the player's record. Every win reached by tapping should still assert GameResult true. The loss tests should confirm that doing nothing reaches the revive popup and the fail settlement.